Chat messages that contain accented letters, emoji or characters such as "<" get lost when they are near the allowed maximum length. The receiver silently drops them, even though the sender accepted them. Any message within the text limit should arrive intact, whatever characters it uses.

`ChatWire.Decode` rejects any packet longer than a fixed 2176 bytes, and that number is not derived from `MaxTextBytes`. The limit on message text is in UTF-8 bytes, but the JSON encoder can escape characters. Non-ASCII characters, and HTML-sensitive ones like "<", probably come out as six-byte \uXXXX sequences. An emoji becomes a surrogate pair, so it takes two such escapes. A message that is legal by byte count can therefore encode to several times its size and fail the length check on the receiving side.

I want the bound tied to the worst case: every text byte written as a six-byte escape, plus headroom for the magic prefix and the JSON envelope, so `MaxTextBytes * 6 + 128`. I prefer this to switching the encoder to a relaxed escaping mode. Keeping the wire format unchanged is simpler, and a bound that scales with `MaxTextBytes` stays correct if that constant changes.

The test builds a string from "è😀<" repeated `MaxTextBytes / 7` times. That piece is 2 + 4 + 1 = 7 UTF-8 bytes, so the text stays within the limit. It mixes a two-byte character, a surrogate-pair emoji and an escaped ASCII character. The test should pin down that this string survives Encode and then Decode unchanged.